The helper code in the theme editor is hard to read. In the hex colour parser the scratch array is called `tmp`, and the enum description extension takes a parameter named `_enum`. Neither name says what the thing holds. I want them renamed to something meaningful so the helpers read cleanly, with no change in behaviour. The same naming cleanup is being done in the neighbouring resource and localization code.

The colour parser accepts an eight-character hex string. It parses each pair of characters into a four-byte array named `tmp` and returns Color.Empty if any pair fails. It then builds the colour with the fourth byte as alpha, followed by the first three bytes. `GetDescription` reads the DescriptionAttribute from the enum field and falls back to the member's name if there is none. Its parameter is `_enum`, an awkward workaround for the keyword. I am renaming the array to `bytes` and the parameter to `value`. `value` is the usual name for an extension receiver, and it is not a reserved word in this position.

This is a pure rename. The byte order passed to Color.FromArgb stays the same: alpha comes from index 3 and red, green and blue from indices 0 to 2. The fallback to ToString also stays the same. `GetDescription` is an extension method called with dot syntax, so callers should not be affected. Still, I want to check that nothing passes the argument by name. A test should pin down that an RGBA string like FF7F00FF gives the same ARGB value as before. It should also check that invalid or wrong-length input returns Color.Empty, and that enum members with and without descriptions return the expected text.